The world-eater set up in the example's lair is supposed to wait there without chasing the hero or leaving, but it is currently held in place by tuning its follower settings to extreme values. Its staying put should be dependable, not the result of numbers that merely happen to work.

Right now the eater prefab's ScarletFollower is kept but given a speed of 0f and a minimumDistanceToDespawn of 1000f, which are meant to stop it moving and stop it despawning. That only works as long as the follower's logic reads those fields the way I expect. Anything else it does each frame, such as turning toward the target or checking distance, probably still runs, and a big enough distance could still reach the despawn threshold. The intent is that the creature neither chases nor leaves, so the follower should be switched off entirely.

Disabling the component on the template before Object.Instantiate means the copy at Lair inherits the disabled state. I still need to check whether DevourerManager or anything else re-enables ScarletFollower or depends on it running. A test should confirm the spawned devourer stays at Lair and stays alive when the hero is far away.